In ControlsButtonLeftNapThe, the changeType handler names its clicked-button parameter `num`. That reads like a number, but the method actually receives a GameObject and compares its name. The parameter should get a name that says what it holds, with no change to behaviour, so the tab-switching logic is easier to follow.

changeType takes the GameObject that was clicked. It checks that object's name against "btn_1" and "btn_2". For the matching branch it destroys the current obActive, adds a fresh child (obTheCao or obATM), and reparents spriteActive under btnTheCao or btnATM at local position zero. The parameter is called `num`, which suggests an index or count. A reader then expects numeric comparisons, not name checks. I am renaming it to `_obClick` to show that it is the clicked object. I chose that over something like `button` because the `ob` prefix matches the existing obActive and obTheCao naming in this class.

The rename stays inside the method body. Every use of `num` becomes `_obClick`, and the branches, the destroy-and-add logic and the reparenting stay as they are. Whatever calls changeType probably passes the object by position. Even so, I should check any inspector or event wiring in the project that refers to the method, to confirm nothing depends on the parameter name. A quick check is enough: clicking btn_1 and btn_2 should still swap panels and move the highlight exactly as before.